The caravan inventory manager, like several other managers, is cluttered with redundant casts and string-conversion tricks such as `string.Empty +` prefixes and double float casts. These make simple expressions harder to read. The code should be tidied so intent is clear while behaviour stays exactly the same.

In `CaravanInventoryManager`, the weight percentage casts both `curWeight` and `maxWeight` to float and wraps the result in extra parentheses. Once `curWeight` is a float, the division is already floating-point, so the second cast and the inner parentheses add nothing. The rounding to one decimal place and the NaN-or-infinity result when `maxWeight` is 0 are the same either way, because the math is unchanged. The two `Debug.LogError` calls start with `string.Empty +`, but `culture + " is not a valid culture"` already builds a string, so the prefix is noise.

The same pattern appears elsewhere and gets the same cleanup. `InputManager` has redundant float casts on `Mathf.Atan` and `Mathf.PI`. `DestinyManager` builds a string just to compare one character, and a plain char comparison with `' '` does the job. `EventManager` uses `base.name`. `AudioManager` uses `as GameObject` on the generic `Instantiate` and `string.Empty` prefixes on resource paths.

Nothing here should change behaviour. A test should check that the weight percentage for sample values (for example 1234 of 2000 giving 61.7) and the log text come out as before.